The profile-directory dialog for Mozilla and Firefox reports "Saved" in green even when nothing was stored. That happens when the box still shows the "Not Set" placeholder, when the registry write fails, or when the browser is neither Mozilla nor Firefox. Its unsaved-changes flag is also shared by every instance and carries over between openings. A fresh dialog can then ask "Exit without saving?" for edits that were never made. Users should only see "Saved" after a real save, and each dialog should track its own changes.

In ShowProfile, ProfileChanged is static. It is shared across every instance and survives closing the dialog, so cancel_button_Click can ask "Exit without saving?" because of an edit made in an earlier opening. The fix is to make it an instance field and read it directly in the cancel handler rather than through the type. accept_button_Click has the other bug. It opens the Options key, tries SetValue inside an empty catch, and then always flushes, closes, clears ProfileChanged and paints status_label green with "Saved". That happens even when the write threw, when BrowserName matched neither branch, or when the text box still holds "Not Set", which is Load's placeholder and not a directory.

I'll return early when the text is "Not Set", before opening the key. I'll set a local Stored flag only after a successful SetValue. After flushing and closing the key, I'll return if Stored is false, so ProfileChanged stays true and no "Saved" label appears. I'm keeping the silent catch rather than showing a message box. I'm also still closing the key on every path once it is open, so the handle is not leaked.

Tests should pin these cases down. After Save with the placeholder, the status label should not be shown as saved. ProfileChanged should start false in each new dialog. Saved should appear only after a real write. The tests change alongside this, and AddThroughSetProfileDirectory probably gains a hook to inspect the add dialog after Save. The Mozilla-version test checks that the status label is not visible when no profile exists.